The ring-segmentation step in the S_Gen C2PCF routine passes its result variables to FIND_START_RING_C2PCF and NEWSEGMENTS_RING_C2PCF in a way that no longer matches how those helpers are declared. Fix the calls so the segment and ring results still reach this loop. That way the ring tagging works again.

Right now, when _RP is not empty, the loop resets loop to 0. It then calls FIND_START_RING_C2PCF, passing el_id, the from/to nodes, nps and the three vector components as out arguments. Next it hands those values to NEWSEGMENTS_RING_C2PCF, which fills segment_id and ring through out. The code after that checks ring == 1 so it can tag the starting element with the new segment id. It seems those two helpers now take these parameters by ref and not by out, so the out call sites no longer match. I change the caller to pass the same variables by ref.

Passing by ref means every variable must be definitely assigned before the call. That includes el_id, _fromnode, _tonode, nps, _vx, _vy, _vz, segment_id and ring. I still need to check where each one is declared and set earlier in this method, since that is the main edge case. Any other callers of these two helpers also need to use ref. A test should run a network that has a ring. It should confirm that the starting element gets the new segment id when ring equals 1, and that non-ring segments come out as before.